The weapon-slot bindings are off by one. Rewired's "Weapon 1" action maps to ActionID.Weapon_2, which fills state.weapon_1, so the first slot never answers to the first key. Tests carry a comment explaining the shift. Each numbered weapon action should select the slot with the same number, so bindings, overlay and tests all line up.

Right now the input code copies ActionID.Weapon_1 into state.weapon_0, Weapon_2 into weapon_1, and so on up to Weapon_8 into weapon_7. Every action lands one slot lower than its name. That is why the tests press Weapon_3 to get the launcher and need a comment to explain it. I want ActionID.Weapon_N to set state.weapon_N for 1 through 7. Weapon_8 and weapon_0 then have no use. I drop Weapon_8 from the ActionID enum and leave weapon_0 unset from input.

I prefer this to renaming only the state fields, because the action names are what tests and bindings refer to. Every test that used Weapon_3, Weapon_4 and so on shifts down by one, and the explanatory comment goes. The state struct, and whatever reads weapon_0 or weapon_7, probably needs a look so that slot numbering stays consistent. The Rewired action data also needs a check so the action ids still match. A test should press Weapon_1 and assert that the rifle, the first slot, is selected. It should also check that the InputOverlay "Weapon1" image is highlighted white, which pins the overlay to the same numbering.